When a grid column's resizability changes at runtime, the header cell to its right keeps its old left resize gripper. The user can still drag a column that is no longer resizable, or cannot drag one that now is. The grippers should update as soon as the flag changes.

Right now, when a column's resizability changes, the handler refreshes only the header at DisplayIndex - 1 through HeaderCellFromDisplayIndex. The existing comment says this column's flag drives the right gripper of the cell before it, and that this cell's left gripper follows the neighbour's own IsResizable. In fact, this column's flag also decides whether the left gripper of the next header cell is shown, because that gripper resizes this column. Nothing refreshes that cell, so it goes stale.

My fix is to also look up the header at DisplayIndex + 1 and call its SetLeftGripperVisibility. I'll keep the existing refresh of the previous cell and rewrite the comment to match. The last column has no cell after it, so I need a null check, just like the existing lookup. A test should flip IsResizable on a middle column and check that the next header's left gripper visibility changes. It should also flip the last column to confirm nothing breaks.